The Category5 message classes are out of step with the rest of the framework. In this message class, the RemoveSequenceC, RemoveSequenceD and RemoveSequenceE methods name the tag type through a `Tags.` prefix, unlike the surrounding code. Sibling message classes are being brought into line at the same time. I want this class to refer to the tag type the same way everything else does, so the Category5 messages build cleanly. Removing a sequence must behave exactly as before.

Right now RemoveSequenceC, RemoveSequenceD and RemoveSequenceE each loop over GetAllElementTags(sequence) and call RemoveTag on every entry. The loop variable is typed as `Tags.SwiftTag`, and that qualified form is the odd one out. The sibling files I'm touching use the shared framework types directly. They construct sequences with a positional `(parent, index, false/true)` call instead of a named `_create:` argument, and they drop a `using` that is probably no longer needed. Most likely `SwiftTag` is already reachable by its short name wherever these message classes sit, so the `Tags.` prefix is a leftover that either no longer resolves or at least reads inconsistently. I'll use the plain `SwiftTag` name. I could add a using alias or spell out the full namespace, but the short name matches what the sibling classes do and keeps each one-line method short. I should still check that nothing else in this file uses the prefix.

Behaviour shouldn't change. The doc comment promises that passing a block with no tags does nothing, and that still holds because the loop simply has nothing to iterate. AddSequenceE still returns the existing sequence when there is one, and AddSequenceD still appends at SequenceD.Length. A test should first confirm the project compiles. It should then show that each Remove method clears all tags of its block, leaves the other sequences intact, and is a no-op on an empty block.